After the grid has been previewed once, opening a print preview again, from Export > Printer or from File > Print > Document Text, shows a blank page with no grid under Mono. Every preview should draw the grid, however many times it is opened and whichever menu opens it.

Two places in Form1 build a PrintPreviewDialog over MyPrintDocument1. They set its window state, its position and the document name "LogViewer Print", then call ShowDialog. Mono's preview puts its own print controller on the document and leaves it there after the dialog closes. The next preview then uses that stale controller and draws no page. I reset MyPrintDocument1.PrintController to a new StandardPrintController just before each ShowDialog. That gives the preview a clean document every time, whichever path got there first. Clearing the controller after the dialog closes would also work, but it would miss any other code path that sets a controller without cleaning up afterwards. Setting it right before showing covers both paths the same way.

The test needs to open both previews in a row, first btnPrinter and then AdvancedToolStripMenuItem1. For each dialog it should render the PrintPreviewControl to a bitmap and count the pixels that are neither the control's background colour nor white. Both counts must be above zero. The old test printed through its own PreviewPrintController, so it never caught this bug.